On Mono, the 008 client can run its receive callback again while it is shutting down after Enter. The server's reply then gets reported more than once, or the program does not exit cleanly. The test never checks this. The client should report the reply once and exit with code 0 when Enter is pressed.

The client starts a Timer that calls receiver.receive every 10 ms, blocks on Console.ReadLine, and then calls timer.Dispose. On Mono, Dispose does not wait for a callback that is already running, so receive can run during teardown or after it. I wrap the callback in a lock on a busy object and have it check a stopped flag. Main takes the same lock to set stopped before it disposes the timer. This way a receive that is in progress finishes first, and any later tick does nothing. Relying on Dispose with a WaitHandle does not work, because the comment's point is that Mono ignores that wait.

The existing test only waits for " microseconds", checks that output against a pattern, and then disposes the process. It should go further: press Enter, assert that the process exits within a bound with exit code 0, and assert that the output contains "Message received from server" exactly once. For that the Programs helper needs a method that writes a newline to stdin and waits for the process to exit.